In the jogging panel's position refresh, the local result that decides whether the mechanical unit shows as calibrated is called `update`. That name suggests it controls whether the display refreshes, which makes the calibration logic easy to misread. Please rename it so the variable says what it holds. Separately, the coordinate dialog constructor's parameter is misspelled `dlcJogging` and should be fixed. Behaviour must not change.

The refresh method starts with a local boolean named `update`. For Cartesian, reorient and tool motion modes it gets the return value of `_dclJogging.GetPosition`. In the joint branch it is set true only when `GetJointValues` returns 294912. At the end it is written straight into `MechUnitCalibrated`. It has nothing to do with whether the position is redrawn; that is `_updatePosition`, which is set true on the same path. Two variables that both read as "update" invite someone to mix them up. A reader could assume `update` gates the redraw, or that a false result skips the refresh, and neither is true. Renaming it to `calibrated` matches the property it feeds.

I considered dropping the local and assigning `MechUnitCalibrated` in each branch. But the property would then be written in two places instead of one, and it is unclear whether its setter has side effects that depend on being set once. So I keep the single assignment and only rename. The `_bShowPosNoRevCounters` handling and the 299010 check stay exactly as they are. The typo `dlcJogging` → `dclJogging` in the `TpsJoggingCoordDlg` constructor is the same kind of naming fix. Because behaviour is unchanged, existing tests around calibration state should pass as they are. At most I would add one check that any joint return code other than 294912 leaves the unit shown as uncalibrated.